Backing up documents writes the zipped files under a folder path that should be the document root's own name followed by each subfolder, for example "Docs\A" for the root "C:\Data\Docs". That relative part is worked out from the position of the last literal backslash in the root path, so a root written with forward or mixed separators produces the wrong nesting. A restore then does not put documents back. Backups should keep the same relative layout however the root path is spelled, so that a restore returns deleted documents to their places.

Each directory walked in the backup loop becomes a folder under strBackupSubDirectory\strFileName, named by cutting a prefix off dirName. Today the cut is dirName.Remove(0, strMainPath.LastIndexOf("\") + 1). The intent, stated in the comment above it, is to keep the main folder's own name plus everything beneath it. The same expression appears in the zip creation, in the FileLen calls used for split sizing in CD/DVD mode, in the File.Delete of an oversized zip, and in the CreateDirectory for the next split.

The trouble is that this counts characters in strMainPath as written, while dirName is probably the normalized full name from a DirectoryInfo. Those two only line up when the last separator in strMainPath is a backslash sitting exactly before the folder name. If the root is built with a forward slash, as in "C:\Data/Docs", the last backslash is the one after "C:". The prefix removed is then far too short and the backup tree gets "Data\Docs\..." instead of "Docs\...". With no backslash at all, LastIndexOf gives -1, nothing is removed, and a whole drive path gets glued onto the backup folder. The restore side looks for a folder named after the document root, so it finds nothing and the documents never come back.

I want the length of the parent folder measured the way dirName is measured, not by scanning for a character. Path.GetDirectoryName(strMainPath) normalizes separators and returns the parent, so its Length + 1 points just past the separator before the root's own name in dirName. That keeps "Docs\A" for "C:\Data\Docs" and also handles the mixed-separator spelling. I could normalize strMainPath once at the top, or compute the relative part a single time. But the same slice is repeated in six places that must agree: the folder made here, the zip written, and the paths FileLen, File.Delete and the split's CreateDirectory read back. So I change every occurrence the same way. If one is missed, the size check reads a file that was never written.

There are edge cases I need to check. A trailing separator on strMainPath already gives the same number under both forms, so nothing changes there. If strMainPath is ever a drive root, GetDirectoryName returns Nothing and .Length would throw; that is probably not a supported document root, but I should confirm how strMainPath is set. Case is left as it is: the folder name still comes from dirName, so it carries the root's real spelling.

On the restore side, both places that check for and call RestoreDocs with strRestoreSubDirectory plus "\docs" should use "\Docs". That matches the folder the backup now reliably produces, and it avoids depending on the file system ignoring case. The split-name logic that appends a digit to strFileName is untouched and still needs the relative part to match between the zip write and the FileLen read.

The test should do a real round trip. Print a document into the vault, find its file under strMainPath, run a backup to a target folder, then delete the file and change a drawer name. After a restore, assert that the file exists again and that the database value is back. It should also assert that no stray folders such as "Docs1", "Tab1" or "Idx Data1" are left in the data folder, so a restore that lands in the wrong place fails loudly.